A few private helpers in the test harness view models carry a leading "v" in their names even though they return values. Examples are the status-to-text helper used by the report and the method that runs one test case file and returns its status. The prefix misleads readers into expecting void methods. These helpers should be named consistently so their names no longer suggest they return nothing, and behaviour should stay unchanged.

In the report-building code, vGetStatusString takes an ETestCaseStatus and returns a string through a switch. It is used for each file line written through oReport.vUpdateReport and for the "Overall Result" summary taken from the root node's status. Elsewhere in the view models, vExecuteTestCaseFile returns an ETestCaseStatus and is called from the queue loop before RaiseUpdateTestCaseEvent. The "v" prefix seems to mark void methods, as in vUpdateReport and vUpdateParentStatus. That makes the names of these two value-returning helpers misleading. I'll drop the prefix and call them GetStatusString and ExecuteTestCaseFile.

I'm limiting this to the value-returning helpers and leaving the genuinely void v-methods alone. Renaming those would widen the change for no benefit. Both methods are private, so the only things to update are the call sites in their own classes: the two report uses and the one call in the queue loop. Still, I should search the project for any other references, including reflection or string-based lookups, before settling the names. Nothing in the logic changes, so the report text and statuses should come out exactly as before. An existing report test that compares the per-file lines and the overall result text would confirm that. A build proves the rename itself is complete.